The app cannot yet start or stop an audit, or remove a session, from its screens. On the home screen the auditor can only open an existing session or go to the settings. There is no place to enter a retailer and a store ID and begin auditing. The collection screen has no way to finish an audit and close the session. A session row cannot be deleted from the device either. Auditors need all three to run a visit from start to finish and to clear out old sessions.

This file is the generated resource ID class, with nested classes of integer constants for view IDs and string IDs. The code now uses new layout controls: a start-auditing button on the home screen, a stop-auditing button on the collection screen, and a delete button in each session row. The home screen also probably has retailer-name and store-ID fields. The C# looks these up through `Resource.Id.start_auditing_button`, `Resource.Id.stop_auditing_button` and `Resource.Id.deleteSessionButton`. Until those constants exist, `HomeScreen`, the collection screen and `SessionsAdapter` will not compile.

I am adding Id constants `deleteSessionButton`, `retailer_name`, `start_auditing_button`, `stop_auditing_button` and `store_id`. I am also adding String constants `delete`, `delete_session`, `retailer_name`, `settings`, `start_auditing`, `stop_auditing` and `store_id` for the labels, hints and the delete confirmation. Each goes in alphabetical order next to the existing entries. The Id values start at 2131493000 and the String values at 2131689700, above the existing ranges, so no current ID is renumbered and nothing collides. An Id and a String share the names `retailer_name` and `store_id`. That is fine because they sit in separate nested classes.

The real risk is drift. These numbers have to match what the Android build assigns to the matching layout and strings XML. Those files still need a look, so that every name here also has a view or string resource there. A regenerated resource class should agree with these entries. A useful check is a build and a launch. The home screen should find its start button and the adapter should find the delete button in each row, with no null from `FindViewById`. The stop button should close the session and return to the home screen.